Two chat behaviours are broken. The GIF viewer fetches a message's picture under the wrong chat key, because a message is matched to a feed by its own id rather than by the chat it belongs to. Opening a chat join link that has been truncated, such as omlet://feed/join/abcde, fails before the join is even attempted, so the user sees no error. A message should resolve to its own chat's key, and a broken join link should show the join's error dialog.

In the HTML provider, the lookup behind FeedKeyForObjId calls GetObjectById<Feed>(obj.Id). That uses the message's own id, so it only finds the right feed when the id happens to be the chat's. The fix is to look up by obj.FeedId. To make a test discriminate, I send two "keyed" texts into a stored chat and pick the one whose Id differs from chat.Id. Otherwise a match between the message's id and the chat's id could make a wrong lookup look right. The test then asserts that chat.Identifier equals FeedKeyForObjId(message.Id).

For the join link, the launch activity base64-decodes the query outside the try block. Input that is cut short probably throws in FromBase64String, and that exception escapes the handler that would show the join's error. Moving the decode inside the try, next to NewJoinFeedAsync, routes the failure through the same error path as a join the service refuses. That is better than adding a separate guard. The test opens omlet://feed/join/abcde and waits until OmletLaunchActivity is on top with a dialog showing. Neighbouring fixes in the same area, the add-me failure dialog and the say-hi section flag, belong to other test files. This file only needs the Core.AppModel using and these two facts.